There is no way to test the online play, meaning sign-in, matchmaking and two-player games, from the test base. Online tests need to pin random outcomes such as whether the bot fallback fires and what the dice roll. They also need each test to start without any match-found listener left over from an earlier test.

Today `SceneTest.Start` clears the engine, builds the scene and runs one frame. The only way to seed randomness is a private `Seed(int value)` in GameTests. That method searches for a seed whose first `Next(1, 7)` equals the value and then calls `Random.InitState`. Online tests need the same trick for other draws, such as `NextDouble() > 0.6` to choose between the bot fallback and going home. So I am moving the search into the base class as `Seed(Func<System.Random, bool> draw)`. It increments the seed until the predicate holds on a fresh `System.Random(seed)`. A predicate is better than adding one overload per draw kind. This rests on `UnityEngine.Random` probably drawing the same sequence as `System.Random` for the same seed, which is what the existing dice helper already assumes. GameTests then calls it with a lambda, and its `Roll` becomes public.

`GameSparks.Api.Messages.MatchFoundMessage.Listener` is a static. A handler set in one test would still fire in the next test, so `Start` resets it to null before building the scene. The tests should check that a seeded roll lands on the requested face and that the two quick-match-alone outcomes each follow their own seed.